When a project is saved and read back, a material parameter that is not a plain constant comes back flattened to its constant value. Examples are a stiffness given as a depth profile, a map, a random field or a linked file. Its profile points, values and the other dependency settings are lost. Users who define E as varying with depth then reload a model whose soil is silently uniform. A round trip needs to keep every dependency of such a parameter so the reloaded material behaves the same as the saved one.

Today the material writer emits the material's attributes plus a "Parameters" element built by WriteParameters. That element carries each parameter only in its text form, which for a MaterialParameter is the constant value. Anything held in the parameter's Data dictionary is never written, so reading back leaves only the constant. That covers the per-dependency Type, the profile or map tables, the random-field settings and the linked file.

I'll leave the text form as it is, because it still serves constant parameters. Alongside it I'll write one extra ParameterData element per dependency entry whose Type is not None, only for parameters that are not IsConstant. Folding everything into the text form would change the format that existing readers parse. Keeping the new data separate means older files, which lack these elements, still load. The reader looks the parameter up by name first and skips the element if there is no such parameter. It has to run after the Parameters element has been read, so the MaterialParameter objects already exist. Profile and Map tables are written only when they are non-null. The points are multi-dimensional, so each point's coordinates are comma-joined. I still need to check that the reader splits them the same way, and that it restores Random and the column bounds.

The existing round-trip test only checks the constant "c". I'll add an "E" on Clay whose None dependency is a Profile, with points 0 and -10 and values 1e4 and 5e4. After reading, the test should assert that the profile values match. It should also assert that the second point is a single coordinate equal to -10, which pins down both table order and point parsing.